Small readability cleanups are wanted in the event-to-command behavior and in the trips booking page. There is a redundant cast on the bound command parameter, and several local names are unclear. Behavior must not change. The aim is code that is easier to read and maintain.

In the event-to-command behavior, the CommandParameter getter casts the result of GetValue to object. GetValue already returns object, so the cast does nothing and I drop it. When the behavior attaches, it wraps OnEventExecuted in an Action<object, object> named handlerA. The trailing "A" is unclear and suggests a second handler that does not exist, so I rename it to handler. It is still passed to ConvertDelegate with the event's handler type, and the converted delegate is still added to the bindable's event. Reflection lookup, storage in _eventHandler and subscription stay the same.

The trips page has the same naming problem. On Android, the variable templatedItems actually holds a PropertyInfo, and view holds the list of templated items. I rename them to templatedItemsProperty and templatedItemsList. The null check, the cast to ITemplatedItemsList<Cell> and the ForceUpdateSize loop are unchanged. None of this changes behavior, so existing tests of event-to-command firing are enough. No new test is needed.